The code still uses outdated enum member names, such as DocumentType.StatisticalReport and ReportPeriodType.Annual, that no longer match the renamed enums it builds against. Accountant report files should report the current document type and annual period value, so the logic layer compiles and stays consistent with the rest of the system.

AccountantFile reports its DocumentType as DocumentType.StatisticalReport. When it parses period codes, "90" and "94" both set PeriodType to ReportPeriodType.Annual, while other codes go through SetPeriodInfo, for example ReportPeriodType.Quarter with "4". The enums these names come from have been renamed across the solution. Nearby code now uses DocumentType.Report, TransactionStatus.Packed, SignatureType.Fsgs and TransactionType.Confirm/Notification. So this file has to follow: Report for the document type and Year for the annual period.

I am only mapping names here. The period-code logic stays as it is: "90" and "94" still set only PeriodType, and unknown codes still throw LogicLayerException. Any remaining references to the old members elsewhere probably need the same treatment, so I'll search for them. A test should check that an accountant file exposes DocumentType.Report and that codes "90" and "94" yield ReportPeriodType.Year.